The local in the UI follow/scale code that holds the screen projection of a point one camera-right unit from the target is named `screenPoint1`. This reads like a typo or a second copy of `screenPoint`. It should get a name that says what it is, so the zoom-scale math is easier to follow.

The code projects `TargetTransform.position + Camera.main.transform.right` to screen space with `RectTransformUtility.WorldToScreenPoint` and stores the result in `screenPoint1`. Later, when `changeScaleWhenZoom` is set, it subtracts `screenPoint` from that value to get `deltaScreenPos`. It then normalizes that by the live `Screen.width` and `Screen.height` to measure zoom. The comment above it already explains the point's meaning, but the name `screenPoint1` hides it. Beside `screenPoint` it reads like an accidental numbered duplicate. I'll rename it to `rightUnitScreenPoint`, which states that it is the screen position of the right-unit offset.

This is a pure rename inside one method. The declaration and its one use in the subtraction both change, and the behaviour stays the same. There is no change to the projection, the normalization, or the `tmpPoint` and canvas logic. Other uses of the name in the method probably don't exist, but I'll check that it compiles. No new test is needed beyond confirming that the scaling output is unchanged.